The serial protocol layer throws when the device info reply arrives and nobody has subscribed to the info event, because that event is raised without a check. Its status reporting is also off. Almost every missed reply, including keyword add, change and remove, is reported as an initialization timeout. A missed login reply is not reported as a login failure. Keyword results use vague status names, and a failed reset reports an error security state when the state is really unknown. The iButton list also needs to be read line by line. Callers need to get reasons they can act on.

`OnInfoReceived` now calls `InfoReceived(...)` directly whenever the version string is non-empty. Its own comment admits that this throws when no handler is attached, since the event has no default. The other `On...` helpers in this class are easier to use, and a consumer that only cares about firmware and hardware versions should not have to subscribe to info just to avoid a NullReferenceException during connect. I'll copy the event into a local `handler`, check it for null together with the empty-string condition, and invoke the copy. The local copy also avoids a race where a subscriber detaches between the check and the call. I'll trim the comment so it no longer mentions throwing.

The timeout reporting is the larger issue. `OnTimeout(TimeoutReason.Initialization)` is used as a catch-all. It covers invalid replies in the connect sequence (connect, info, hardware version), the three security operations, the generic read path near the end of the file, and the branch that returns early after logging "TIMEOUT". A keyword change that times out is not an initialization problem, and calling it one misleads whoever shows the message. Giving each operation its own reason would be ideal, but the enum should stay small. I'll report these cases as `TimeoutReason.Unknow`, which is honest about what we know. The login branch gets `TimeoutReason.LoginFailed` so the UI can treat a missed login reply as a failed login. The spelling `Unknow` is odd, but it matches the existing "RESET FAILED REASON UNKNOW" debug text, and `Fm11FoundEventArgs` will use the same member on `SecurityState`. I'll keep it consistent rather than fix it in one place only.

The `UpdateKeywordResult` statuses follow the same logic. `New`, `Changed`, `Removed` and `Error` become `KeywordAdded`, `KeywordChanged`, `KeywordRemoved` and `UpdateFailed`, so the result alone says what happened without the caller knowing which method it called. The enum definition and every consumer that switches on it have to change too, and I still need to check those. The same applies to `SecurityState`. The two reset-failure paths, the uptime check and the final else, report `SecurityState.Unknow` instead of `Error`, because after a failed reset we don't know the security state. I'll also change the `Fm11FoundEventArgs` default constructor from `NotSupported` to `Unknow`, since a device that reported nothing hasn't told us it lacks security.

For iButtons, `ReadIButtons` builds one `ReadCommand` per line over `Enumerable.Range(1, 25)`. I'm adding a per-line parser that takes the line number. It matches "S:ibuttons<n>:" followed by 20 keys of 16 hex digits, each with a trailing comma, and fills rows starting at `(n - 1) * 20`. The factory probably forwards constructor arguments as an object array. I'll pass `new object[] { i }` explicitly so the line number clearly arrives as one constructor argument and not by whatever a bare int happens to bind to. I still need to check the factory's signature to confirm that.

Edge cases: with no subscriber, or with an empty version, `OnInfoReceived` must do nothing. An unsubscribed event must not abort the connect sequence before the hardware version request. In the security methods, `OnTimeout` is still followed by throwing `PortOperationException(PortTaskResult.Timeout)`, and that doesn't change.

Tests should pin down the following. Connecting with no `InfoReceived` subscriber doesn't throw, and the hardware version event still fires. A missed reply in the keyword operations raises `Unknow`, and a missed login reply raises `LoginFailed`. Each keyword operation maps its success flag to its own status, and any failure maps to `UpdateFailed`. A failed reset reports `SecurityState.Unknow`. For the parser, line 1 fills ids 0 to 19, line 3 fills ids 40 to 59, and the default value for a line parses back to 20 zero keys.